A RefreshECApiConfiguration request should make the e-commerce API call that reloads its configuration, and with add-on storage logging enabled that call should be written to the debug log. Today this cannot be checked from the logs, so configuration refreshes are hard to verify or troubleshoot.

The logging test sets LogMode to EnableLoggingToAddOnStorage and checks only that a GetSettings request leaves its ERP result file in the add-on folder. Nothing covers RefreshECApiConfiguration. The e-commerce API method it sends should carry refreshconfiguration="true". That call probably either lacks the flag or is not passed through the same debug logging, so a log gives no proof that the refresh was asked for. I want the request to build its ECommerceApiMethod element with the flag and log it the way other steps are logged. I am not adding a separate assertion path just for this request.

In the same test, right after the GetSettings check, I send RefreshECApiConfiguration under the same log mode. I then read _DEBUG_01_RefreshECApiConfiguration_02_ECommerceApiMethod.xml and assert that it contains refreshconfiguration="true". The check depends on how debug file names are numbered. I still need to confirm where that counter starts, since the GetSettings file uses a 05 prefix.